The measurement form's code uses misleading local variable names. Every handler that decides whether an "Append" checkbox may be enabled, for the scalar, S-parameter, return-loss and noise measurements, stores that decision in a boolean called `leavingAB`. The name has nothing to do with appending results. The scalar start handler also keeps the active measurer, normal or IQ, in a variable called `calc`, although it performs no calculation. Please rename these locals so each name says what the value is. No behaviour should change. The goal is to make the form easier to read and maintain.

Each tab has the same small rule. The Append checkbox is enabled when the iteration count is greater than 1 or the sweep box is checked, and the system is ready. For scalar, S-parameter, return loss and noise, that result goes into a local named `leavingAB`, and the next line copies it into the matching `check...Append.Enabled`. Where the name came from is unclear. It does not describe the value, and a reader has to work out the expression to learn that it is "may the user append results". I'll rename it to `appendEnabled` everywhere it occurs. That is the scalar iteration/sweep handler, both S-parameter spots (the enable-check routine and `numericSParamIterations_ValueChanged`), both return-loss spots, and both noise spots.

The scalar start handler has a similar problem. It begins with `scalarMeasure`, switches to `scalarIQMeasure` when IQ mode is checked, and then sets a long list of properties on whichever object it holds: source channel and level, frequencies, fast-power sample frequency, the secondary source settings, measure channel, level and frequency, ACL use, iterations, pause and fast power. After that it calls `CheckStartStatus`, then `Start`, and finally hands `InstanceTask` to `ReportStartFailure`. Its type is `MeasureScalar`, so `calc` reads like a calculator rather than the measurement being set up and launched. `measurement` fits better, and it does not clash with `measureScalarResult` or the field names.

I considered going further and pulling the repeated append expression into one helper per tab, or a shared one. The code invites that, since the same two lines appear twice on each of the S-parameter, return-loss and noise tabs. But the request is purely about readability of names. A helper would change structure and call paths in event handlers that other code may invoke. I'd rather keep this a rename only, so it can be reviewed at a glance and cannot change when the checkbox toggles. Extracting a helper can be a separate step.

Edge cases are limited because these are method-local names. I need each new name to be unique within its scope. `appendEnabled` doesn't collide with anything in those methods, and the S-parameter, return-loss and noise enable routines already have a separate `enable` local that they return, which stays distinct. In the scalar handler, every use of `calc` must be replaced, including the progress maximum computed as `(long)Iterations * frequencies.Count` and the `ResultKeeper.GetMode` call, or the build breaks. The IQ-specific settings are assigned directly on `scalarIQMeasure` and are unaffected. The comments already describe the behaviour in neutral terms and need no edit.

No other file should need changes, since none of these are fields or public members. The designer file wires events to handler methods, not to locals. I'll still do a quick search for `leavingAB` across the project in case the same name was copied into another form. That would be worth fixing in the same way, but it is not required here.

Testing is mostly a matter of the build succeeding and behaviour staying identical. Useful checks are that each Append checkbox is disabled with one iteration and no sweep, and enabled when iterations are above 1 or sweep is on, provided the system is ready. Starting a scalar measurement in IQ and non-IQ modes should still configure the right measurer and set the progress maximum to iterations times frequency count.